The USB/HID device wrapper in DM2App misreports its own state. After the device handle is closed it can still claim to be open. A newly opened device may not be seen as open either. Reconnecting to the same device can be wrongly skipped or wrongly repeated, because the check does not really compare the product ID. Feature-report reads ignore the retry count they are given. Error messages name a literal string instead of the failing method. Preparsed HID data can leak. The wrapper should report open/closed and device identity accurately and release what it allocates.

The class keeps an isOpen field, but nothing updates it around the device handle. When the code closes m_DeviceHandle before the driver check, isOpen keeps its old value. When a matching hidHandle is accepted and stored along with m_DevicePathName, isOpen is not set either. IsOpen probably reads this field, so callers see stale state. I will clear the field right after CloseDevice and set it next to the handle assignment.

The "already connected" test in the open path ANDs IsOpen with two comparisons. The vendor comparison correctly uses m_DeviceAttributes.VendorID. The product comparison, however, masks Attributes.VendorID and compares it with unProductID. It should use m_DeviceAttributes.ProductID, masked with 0xFFFF like the vendor field. Together with an accurate isOpen, this makes the shortcut fire only for the device that is really held.

There are three smaller faults. The feature-report read loop stops at c_FeatureReportRetries, so the Retries value in scope has no effect. The loop should be bounded by Retries. One catch builds a UsbException from the quoted text "System.Reflection.MethodBase.GetCurrentMethod()". It should call MethodBase.GetCurrentMethod().ToString() instead, which probably needs the System.Reflection import checked. In the capabilities code, HidD_FreePreparsedData runs only inside the inner block that builds InputValueCaps, so any path that skips that block leaks PreparsedData. Moving the free after that block, still inside the try, covers those paths, though an exception thrown earlier still skips it. Tests should check three things: IsOpen is false after a close; a second open for the same vendor but a different product does not report a match; and a failing read stops after the requested number of retries. The form timer now catches communication errors separately, and that path still needs a look.